Another channel's booking flow in this library needs to refuse a booking whose unique id already exists for the company, using the same rule the TC booking code applies. That check is currently private to one booking instance, so other booking code cannot reuse it.

Today wsChkDuplicateRec is a private instance method on clsBookingTC. It takes the company id, the unique reservation id and an open SqlCommand. It returns false when a match is found and also when the lookup throws, so a database error is treated as a duplicate. All of its inputs arrive as arguments. I want to make it internal static so code elsewhere in the library can call it without building a clsBookingTC. That keeps one definition of the rule, instead of copying it into each channel class. Internal rather than public keeps it out of the library's outside surface. Before marking it static, I still need to confirm the body uses no instance fields.

The class also needs a date-order flag, IsDBool, defaulting to false. It gets set from the culture's short date pattern, which may leave it untouched for patterns that start with neither M nor D. I am also adding private backing fields for group, booker, package, routing, auto-charge, pick-drop and string values. Other parts of this partial class probably expect these, and their odd short names are unclear, so I will check the references before compiling.

A test should pin the shared check down: an existing id returns false, an unknown id returns true, and a command that throws also returns false.